Saves of the PayStation database from the swipe screens pass the placeholder "CHANGEME" as the encryption key. Those saves need to use the application's real key, "AZPaySta", so the data file can be read back after a save and stays consistent with the other save paths.

Both save paths in this file update PayStationMainDbCls.dbobj. One takes the updated swipe list in lstSwipeDB. Each then calls PayStationCls.EncryptAndSerialize on psdbPath with the literal "CHANGEME" and takes the shadow backup. As the comment says, the whole data object is rewritten, including registration and setup. If the loading side uses a different key, and it probably expects "AZPaySta", the next startup cannot read anything saved here. I still need to check that against the deserialize call.

The fix is to pass "AZPaySta" in both calls and leave the flow alone. The early return on No still means nothing is saved, and ShadowDatabackup still runs after each write. The device settings screen and the approve and decline paths use the same placeholder, so they change the same way. A shared constant would be tidier, but keeping the literal matches the existing call sites. A test should save through each path, reload the file, and get the same swipe, registration and setup data back.